In the hardware profile dialog, clicking OK is treated like Cancel: the OK button is wired to hand back a Cancel result, so the caller can conclude that the user backed out even after a profile was entered and saved. The dialog should close with a result that matches the button pressed. Saving a valid profile should count as accepted, and Cancel should still count as cancelled. A failed validation or save should still keep the dialog open with its error shown. The dialog also has to keep compiling and working now that reading and creating profiles return their results through out parameters.

Right now the designer code sets DialogResult.Cancel on both buttonOK and buttonCancel. WinForms copies a button's DialogResult onto the form when it is clicked, so the OK path starts from Cancel. The OK handler sets this.DialogResult to DialogResult.None on validation or save errors to keep the form open, which works. On success, though, the form can still come back as Cancel unless something else overrides it, and the caller may then skip refreshing or using the new profile. The simplest fix is to clear the fixed DialogResult on buttonOK so the handler alone decides the outcome. I'm clearing it on buttonCancel too so both buttons behave the same way. Before relying on that, I need to check that the OK handler sets DialogResult.OK on success, and that the Cancel click handler, or the form's CancelButton, still closes the dialog with Cancel. If neither does, Cancel would stop closing the form.

The second part follows from the profile class. readProfile and createProfile now take out parameters, as the new tests call them. The ref arguments in the load path and in the save path therefore have to become out. Setting port to 0 before the read is now redundant but harmless, so I'm leaving it. Any other caller of these methods needs the same update, and one has been done elsewhere in the project.

The profile tests cover create, read, missing-profile and missing-device errors at the class level. What they can't cover is the dialog's result. That part I'd check by hand or in a small UI test. OK with valid input should return OK and write the profile. OK with a bad port or a failed save should stay open. Cancel should return Cancel without saving.